The crosspromo cache client code is noisier than it needs to be. Some calls use fully qualified `System.IO` names while others don't, some values go into a throwaway local only to be returned on the next line, and one of those locals has a misspelled name (`loacalGamesInfo`). I'd like a small tidy-up so the code reads consistently and is easier to maintain. Cache paths, cached-file checks, file naming and settings loading must all behave exactly as they do now.

Today `Init` builds `cacheDir` with `System.IO.Path.Combine`, and the cached-entry check uses the qualified `System.IO.Path.Combine` and `System.IO.File.Exists`. The file-name helper strips non-alphanumerics into `tmp`, then lowercases and appends ".jpg". The settings loader parses JSON into the misspelled `loacalGamesInfo` and returns it right away. None of these steps is wrong. They are just verbose or inconsistent. I plan to use plain `Path` and `File`, and to return the `Regex.Replace(...).ToLower() + ".jpg"` expression and the `JsonUtility.FromJson<GamesInfo>` result directly. That drops the temporaries and the typo.

Dropping the qualifier only compiles if the file already has `using System.IO;`, so I need to check the top of the file before relying on it. It probably does, given how the settings file is read, but I won't assume that. This is a pure refactor, so nothing should change at runtime. The rule that an entry flagged `cached` still counts as missing when its file is gone must keep working, and the naming must still turn "com.Studio.Game-2" into "comstudiogame2.jpg". Existing tests, or a quick check, should confirm both of those, plus that loading a saved settings file still returns the same `GamesInfo`.